The level mission test file labels its sections with internal job numbers: the header calls these "Jobs 30-35", and each section divider carries a number (31 Office, 32 Operation, 33 Labs, 34 Labs Redux, 35 Archives, 30 Train). Those numbers mean nothing to anyone reading the tests. They come from outside planning, and they make the Train section look out of order at the end of the file. The comments should name the missions only, so the file reads on its own and does not go stale when that planning changes.

Today the header comment of LevelMissionTests opens with "Jobs 30-35", and every section divider pairs a number with the mission name. The numbers are tracking labels that are unrelated to anything in the code. The levels are identified by SceneNameAsEnum values and scene names such as "OperationScene" and "LabsScene", not by these numbers. The Train section sits last in the file but is numbered 30, so a reader who goes by the numbers would expect it first or suspect it is misplaced.

I prefer to drop the numbers over reordering the sections to match them. Moving the Train fields and tests to the top would churn a large stretch of code for no behavioural gain, and the numbers would still be meaningless. So the header becomes "The missions of the train, the office, …" and each divider keeps only the mission name, like "----- Office -----". The rest of the header, which describes how each scene is built through LevelScene.BuildLevel with the mission script and referenced objects, stays as it is.

This only touches comments, so no test changes and there is nothing new to pin down. The existing facts, such as the one that plays the train from the start trigger to the report, should behave the same. No other file changes alongside this one, but others probably carry similar job-number comments. I should check them for the same labels so the cleanup is consistent.